Commands sent to the Alrinor device (stopping passings, setting the time, starting a new file) go out fire-and-forget. If the write fails, the caller never finds out, and the failure can surface later as an unobserved task error. These calls should complete before returning and report real errors. Stopping passings on a stream that has already closed should be a quiet no-op, not an error.

Right now the stop-passings path, the set-time method and NewFile each call WriteAsync on a gRPC request stream (this.passing or this.command) and drop the returned task. The methods return before the write completes. Any RpcException is lost, and two writes can overlap on a stream that only allows one pending write at a time. All three methods are synchronous void, so the smallest fix is to block on the write with GetAwaiter().GetResult(). That raises the original exception rather than an AggregateException, which is better than .Wait(). Making every method async would be cleaner, but it would ripple out to every caller. That still needs a look before I commit to it.

The stop case is different. It usually runs during teardown, when the device may be gone or the connection already closed. There I catch Grpc.Core.RpcException and ignore it, because nothing is left to stop. SetTime and NewFile should let the exception reach the caller. A test should check three things: that these methods throw when the stream write fails, that stop passings swallows an RpcException from an ended stream, and that the write has completed by the time each method returns.